When a wolf comes at night and a sheep gets scared, the sheep stays scared after the shotgun chases the last wolf away. A scared sheep should calm down once no wolves are left. The shotgun test should cover this.

In Sheep, the wolf proximity check only runs when Game.Instance._wolves has entries. That block is where shouldScare is worked out, so it is probably also where isScared gets cleared. Once the last wolf leaves, the list is empty and the block is skipped, which leaves a scared sheep stuck as scared. The smallest fix is to also enter the block when the sheep is already scared. With no wolves the loop finds nothing, shouldScare stays false and the sheep calms down. Sheep that are not scared still skip the work, as they do now. I want to confirm the block really does reset isScared when shouldScare is false.

In ShotgunChasesTheWolfAway, the default sheep may never get near the wolf. So I place it at (736, 1056), close to where the wolf enters and leaves, and re-register it with Grass.Instance.Pathing.InsertSheep. The test then checks that the sheep is scared after the wolf arrives, and that isScared turns false within a second after the wolf is gone.